When a database connection cannot be opened, or a transaction cannot be started, the catch blocks in the Aquilon2 core data-access methods call Rollback on a transaction that was never created. The result is a NullReferenceException that hides the real database error and skips the logging and return-value handling. The original error should surface or be logged as the logging mode dictates.

Each of these methods declares a transaction variable that starts as null, then opens the connection and calls BeginTransaction inside a try block. If Open or BeginTransaction throws, the catch block runs with tran still null and immediately calls tran.Rollback(). That throws a NullReferenceException from inside the catch. The original exception is lost, the Logs.LoggingType check never runs, and nothing gets logged or returned. The existing comments already point this out. The smallest fix is to guard the Rollback with a null check. I prefer that to restructuring the method so Open happens before the try, because it leaves the logging and rethrow behaviour exactly as it is.

The same pattern appears in several other classes, with variables named tran, transaction and it, and with catch blocks that catch Exception, SqlException, or have no filter at all. I'll apply the guard to all of them in one pass. A test should force Open to fail and then check two things. With ThrowOut logging, the caller sees the original exception rather than a NullReferenceException. In the other mode, the error is logged and the method returns its failure value. The rethrow keeps its existing `throw ex` form.